In the test setup, the Autofac container owns and disposes every database context it creates through TestDatabase.NewContext(). Contexts the tests create and manage themselves then get disposed a second time, or torn down earlier than expected. Context lifetime should be left to the code that resolves it.

The test fixture registers TestDatabase.NewContext() as self with InstancePerDependency. Autofac tracks disposable instances it builds, so each context handed out goes into the lifetime scope. It is disposed again when that scope or the container ends. The consumers probably already wrap contexts in using blocks, or hold them longer than the resolving scope. Container disposal then double-disposes them, or cuts off a context a test still needs. Marking the registration ExternallyOwned keeps the per-dependency behaviour: every resolve still yields a fresh context. It only stops Autofac from disposing it. Other options would be a new lifetime scope per test, or changing how consumers receive contexts. Both touch more code than this one-line fix to ownership.

The trade-off is that any context nobody disposes now leaks for the whole test run. It is worth checking that every resolving site disposes its context. The other registrations, such as the SingleInstance adapters, stay container-owned. A test should pin down two things. A resolved context is still usable after the owning scope is disposed. And disposing it from the caller does not fail when the container is torn down.